When the IFC export adds new perimeter and area quantities to a model whose length unit is not the metre, such as feet, the values come out wrong. Length is divided by the model's metre factor instead of multiplied, and area is treated as a length. Exported quantities should be in the model's own units so that downstream tools read correct sizes.

Right now the exporter computes a new perimeter as millimetres over 1000, divided by ModelFactors.OneMeter. A new area is millimetres squared over 1,000,000, also divided by OneMeter. In a feet model OneMeter is probably about 1/0.3048, so dividing produces metres times 0.3048. The existing test encodes that error: it expects the added window length as 3.0 / (1 / foot) and the area as 1.8 / (1 / foot). To convert metres into model units I multiply by OneMeter, and for area I multiply by its square, because an area factor is a length factor squared. The test expectations become 3.0 / foot and 1.8 / (foot * foot). The perimeter check of 5.4 / foot and the weight check of 42.5 need no change.

Two related problems sit in the same code. The unit is cast to IfcConversionBasedUnit, which likely fails when the model uses an SI unit, so I assign LengthUnit and AreaUnit directly. When no job item matches the "#" plus entity-label lookup, jobItem is null and the later edits throw into the outer catch. Skipping that element is cleaner. The tests should pin the corrected values in a feet model to 6 decimal places.